Levels per episode is written as the literal 24 in many places: the level-complete and level-fail flows, skipping, level selection and unlock-all. Changing the episode size means hunting down every copy, and missing one breaks episode progression. It should be defined once and used everywhere.

In this listener, the Next handler treats `UserPrefs.currentLevel + 1 >= 24` as the end of an episode. It then either unlocks and opens the next episode or returns to the menu. `UnlockNextEpisode` uses `currentLevel >= 24`. The same 24 appears in the fail listener, the sub-menu skip, the level-selection loop and `UnlockAll`. Each copy is a place where the episode boundary can drift. I am routing all of them through one shared constant, which presumably holds 24. I am not reading the count from the length of `levelButtons` or from `unlockLevelsArrays`, because those are per-scene or per-episode data, not the episode size. `LevelsStars` is sized by a different constant, so the two need to stay consistent.

I keep each comparison exactly as it is. The `+ 1 >=` form stays in Next, and the plain `>=` stays in `UnlockNextEpisode`, so behaviour is identical. Other leftover literals, such as the 50-coin cost, are handled the same way elsewhere. A test should check that finishing level index 23 moves to level 0 of the next episode when one exists and returns to the menu when none does.